Discovery currently relies only on the configured host-name root. When those names don't resolve, an instrument whose address the user already knows is not found at all. `TesterHost find` should accept an optional known IP and try that address first. When it is the only instrument that answers, the session should stay connected to it, so commands work right after discovery.

Right now `FindAttachedTesters` runs with no address set. The test helper `Find` only sets `TESTER_IP_ROOT` and the user credentials, so discovery depends entirely on resolving names under that root. I want a known address to take part in discovery. `MantisCom` already has `SetIp`, so the caller can set it before calling `FindAttachedTesters`; I don't need a new discovery parameter. `SetIp` should probably accept null so that plain discovery behaves as before. The `find` command in `TesterHost` passes its optional IP argument, or null, the same way, and the usage text needs to say so.

The test helper takes an optional known IP and a callback that runs after discovery while the connection is still open. A test can then check that the same `MantisCom` still talks to the found instrument. The test uses a root with an empty label so that name resolution fails, and passes `Instrument.Second` as the known address. It should pin down two things: exactly one tester is found, with serial D71302, and a later `SendCommand("sysinfo")` on the same object returns that serial. That shows discovery did not drop or switch the connection.